The header comment of the RequestContext file still points readers to RequestContext.2.cs for the parsed Range header and other request values. That name says nothing about what the part holds. The HTTP-derived request state should sit in a clearly named part, and the comment should say which values live there.

Today the header comment lists the method, parameter types and values and the ZIP flag as held here. It sends everything else, such as the parsed Range header, to "RequestContext.2.cs". A numbered suffix tells a maintainer nothing about what is in that partial. The comment also says ResponseRange.Create reads Range "from here", which is misleading because Range is not in this part. I am renaming the other partial to RequestContext.HttpRequest.cs. That groups the values that come from the HTTP request: the data format, the query parameters and the parsed Range header. A vaguer rename would not fix the same problem, and merging the partials would mix concerns.

This comment then has to name the new file and list those values explicitly. The wording about ResponseRange.Create gets loosened so it no longer points at the wrong part. The note about getters calling CheckStep and setters skipping checks stays as it is. I still need to update any other references to the old file name, probably the project file and comments in related classes. Nothing here changes behavior, so a build check is enough and no new test is needed.